When the minimise attached property is set to true, the window becomes borderless, minimised and topmost. When the user restores it, it stays borderless and always-on-top, which is a bug. After the user brings the window back, it should get its original window style and topmost setting again, so it looks and layers as it did before.

Right now OnIsMinimizeChanged sets WindowStyle to None, WindowState to Minimized and Topmost to true whenever the property turns true. Nothing records what was there before. Setting the property back to false does nothing. So after the user restores the window from the taskbar, the None style and the Topmost flag are still in place. I plan to take a snapshot of WindowStyle, WindowState and Topmost in a small BackupState before changing anything. I'll hook a one-shot StateChanged handler that ignores Minimized and, on the first other state, unsubscribes itself and writes back the style and topmost flag. It has to be subscribed before WindowState is set to Minimized. That way our own transition fires it, returns early and stays attached. I'm leaving WindowState alone because the user's restore already sets it. Making the false path restore as well is possible, but the property may never be reset, so tying the restore to the user's action is more reliable.

There is an edge case. If the property goes true again while the window is already minimised, the new snapshot would capture None and Topmost true. That second handler would then restore the wrong values, so it probably needs a look. The sibling drag behaviours in this change are being fixed so their handlers don't pile up, and I should check that this handler also never stacks. A test should minimise a window with a known style and topmost value, restore it to Normal, check both values come back, and check the handler is gone.